Sliders in the RGB driver UI speed up when scrolled with the mouse wheel once they have been loaded more than once, for example after switching tabs or views. Each wheel notch should move the slider by exactly one small step every time, however often the control has reloaded.

Right now Slider_Loaded subscribes an anonymous lambda to PreviewMouseWheel. Loaded can fire again whenever the slider re-enters the visual tree, and every firing adds another lambda. Nothing ever unsubscribes them, so after several reloads one wheel notch runs the value update several times, and the step is multiplied by the number of handlers. The lambda also captures the outer sender for SmallChange, which is the same slider but makes the code confusing. I can't detach a lambda because I hold no reference to it. So I'm moving the body into a named method, Slider_PreviewMouseWheel, that reads everything from its own sender. In Loaded I remove that method from the event first and then add it. Removing a handler that isn't attached does nothing, so the first load works too, and this is simpler than tracking load state with a flag.

The behaviour itself stays the same: the value still changes by SmallChange times Delta divided by 120 and is clamped to 0–100. A test should load the same slider several times, raise one wheel event, and check that the value moves by exactly one SmallChange and still stops at the clamp bounds.